When the manager forces a stock export or an order import over the PDA exchange service's IPC endpoint, the call does not reflect how the job actually ended. A timed-out or failed run can still look like success. The caller should get an honest success or failure answer.

Both forcing methods pick a job (ExportRestJob or ExportJob depending on restExport, or ImportJob) and call jobScheduler.ForceExecute with a ten-minute wait, but throw away the value it returns. Only an exception reaches the catch block, so the outcome the scheduler reports is lost. The code after the try probably reports success no matter what. A job that times out or ends badly without throwing is then reported to the IPC caller as fine.

The fix is to return straight from the try whether ForceExecute's result equals JobForceResult.Successful. Exceptions still go through the existing catch. Any other result value counts as failure, which is the conservative choice. I should check that nothing after the try now becomes unreachable or misleading. A host-level test should force both the rest export and the import over IPC against real databases and expect true. A forced failure case should expect false.